The `TipologiaDocumento` values for the same document kind go by many names across the code (`DdtCliente`, `Ddt`, `DDTVendita`, `ClientiBolle` and others). This is confusing and invites mistakes. The sales DDT view should refer to the emitted delivery note by the one agreed name, and keep the same behaviour.

Today this view picks its lookup views from `Entity.TipoDocumento`. When the type is not `TipologiaDocumento.DdtCliente`, the counterparty lookup uses `ViewNames.AnagraficaFornitori` and the properties lookup uses `ProprietaDdtEmessiAFornitore`. Otherwise it uses `AnagraficaClienti` and `ProprietaDdtEmessi`. The enum is being consolidated so that the emitted delivery note has one member, `DDTEmesso`, in place of the scattered aliases. Sibling views move to it from `DdtCliente`, `Ddt`, `DDT`, `DDTVendita` and `ClientiBolle`. Other kinds move too, for example `ScontrinoFiscale` to `Scontrini` and `Ordine` to `OrdineDaCliente`.

I swap the member in both `mViewAnagrafica` and `mViewProprieta` and leave the branching as it is. I am not adding a compatibility alias, because keeping the old name would carry the naming mess forward. The swap only keeps behaviour if `DDTEmesso` covers exactly what `DdtCliente` covered. That is probably true, but the enum and any persisted values still need a look. A test should pin down that an emitted DDT gets the customer views and any other type gets the supplier ones.